GroupBGAccess cannot be built from a login alone; callers must pass a transaction even when they have none. Also, the token lookup by operation type and organisation leaves its data reader open. Later commands on the same connection or transaction can then fail. Both should just work.

Right now the only constructor takes a LoginData and a TransactionWrapper and hands both to the base class. Callers with no transaction have to pass null themselves. I'll add a login-only overload that chains to the existing one with a null transaction. That keeps one initialisation path, and mLogin is still set in a single place.

The token lookup builds loadCommand with @opType and @organCode and calls ExecuteReader. It reads columns 0 and 1, cNowToken and cNewToken, but I don't see the reader closed on the path I'm touching. While it stays open, the next command on that connection probably fails with an "open DataReader" error. That would hit hardest inside a shared transaction like the one the new tests use.

An explicit dr.Close() after the if would miss the exception path. So I'll put the existing if block under a using on dr. Then the reader is disposed whether Read returns true, false or throws, and the body of the block is unchanged. I still need to check what runs after that block in the method and make sure nothing there expects the reader to be open.

A test should run this lookup and then another command in the same transaction, once with a matching row and once without. It should also build the class through the login-only constructor.